The test classes for annotations, library downloads and analytics each carry an identical helper. It points an AppSettings cached folder at a fresh temp folder through reflection, runs the test, and clears the folder afterwards. These copies should be consolidated so the logic lives in one place and stays consistent.

Today AnnotationTests, LibraryFileTests and SyncAndAnalyticsTests each hold a private helper with the same body. It looks up a private static field on AppSettings (s_annotationsPath, s_temporaryPath or s_analyticsDataPath), asserts the field exists, and sets it to TestBooks.NewFolder(). It then runs the test and resets the field to null in a finally block. Only the field name differs, so a fix to one copy could easily miss the others. I'll add one static method to TestBooks that takes the field name and the test delegate. Each class's With…Folder helper then becomes a one-line call to it, and the reflection and Settings usings come out of those files.

Because TestBooks is a plain helper class, I'd rather not depend on xUnit's Assert there. If the field is missing, the method throws MissingFieldException instead, so a renamed field still fails the test loudly. The finally reset must stay, so that a failing test doesn't leave the cached path pointing at a temp folder for later tests. The existing tests that go through these helpers should keep passing unchanged. They already check that files land in the preset folder.